In the extras shop tab with no store connection, the disabled label appears, but the extended-lives element and its buy button stay tappable in the test host. In the game, that element sits inside the tab's scroll view, which ShowDisabledLabel hides. The host's shop scene should match that layout, so the buy button is hidden whenever the store is unavailable.

The host builds the scene from blank objects and wires the prefabs into their parents. For dialogs, the shop item template is put in an "items" transform, where Setup places its copies. The TabsPanel loop lays out the tabbed shop. ExtrasShopTab gets no such handling, so extendedLivesElement is not placed under the tab's scrollRect. When ShowDisabledLabel hides the scroll view without a store, the element stays active, and a scripted tap on extendedLivesElement/buyButton still reaches it. The fix is to put the element under extras.scrollRect with the existing Into helper, alongside the other shop placements. I'm not changing ExtrasShopTab itself, because the game code already hides the scroll view. Only the host's layout is wrong.

The test should open the extras tab with no store and tap extendedLivesElement/buyButton. It should then check that the log records "no active button: extendedLivesElement/buyButton" next to the disabled label text.